When a player claims a cumulative-recharge reward or an online-time reward from the activity center, the open panel does not update. The claim button stays enabled even though the server has confirmed the reward. Players see stale state and may try to claim again. The visible panel should refresh on confirmation so that the claimed tier or step shows as taken right away.

Today the activity center window registers handlers only for the daily recharge/spend result and the return-share result. When the server confirms a cumulative recharge claim or an online reward claim, the window does nothing. The data layer probably still marks the tier or step as taken, since the existing test sees `GetChargeRewardNum` change after the confirmation. The on-screen rows keep their old button state until the panel is rebuilt. I'll register processors for `MSG_S2C_GetCumulativeRechargeRewardSuc` and `MSG_S2C_GetOnlineRewardSuc` in the window. Each one calls `Init(false)` on the matching sub-control, but only when `m_CurActType` is that activity, so a hidden tab is not rebuilt needlessly. This depends on ActivityLogic having registered its processor first, so its state update runs before my refresh. I'll note that in a comment, and the ordering still needs a look.

Rebuilding through `Init(false)` reuses the existing setup path and avoids patching single rows by hand. The tests should feed each success frame while the panel is open and assert that the claimed row's `m_GetRewardBtn` is disabled. For the online reward row, the check comes after a frame tick.